From .NET, the WVS (World Vector Shoreline) display settings interface can only hand back its native address. There is no managed way to read or change the land, Antarctica, river, border and lake colours or their outline and line widths. These need to be exposed so callers can style the background coastline layer.

The interface currently ends at Address(), which returns the native pointer typed as ENCX.ULONG_PTR. That is why managed code cannot reach any of the styling the underlying component holds. Related interop declarations are gaining similar members: the S57 display settings, palette, pixel and chart types, and the class counterpart of this interface. Those all use DispIds starting at 100. I'll follow that convention so the new entries stay clear of the low IDs the existing methods use.

Colours are uint properties, presumably packed RGB values. Widths are float. Each has both get and set. The order and IDs must match the companion class declarations exactly, 100 through 111. Otherwise late-bound calls and the vtable layout would disagree. The native type library still needs checking to confirm it matches. A test should set each colour and width through the interface, read it back unchanged, and check the values through the class wrapper too.